The pooler class keeps two private fields, aux and random, that only hold values for a single statement inside one method. This makes the object look stateful when it is not and clutters the field list. Remove them while keeping pooling and spawning behaviour exactly the same.

In pooler, aux is set to the result of Instantiate in each of the two filling loops and then enqueued at once into colaPez or colaTortuga. random is set from Random.Range(1,3) in desencolar and compared with 1 on the next line. Neither value is read anywhere else that I can find in this class, so keeping them as fields adds nothing. Both are private, so outside code cannot depend on them. I still need to search the project to confirm that nothing reaches them by reflection or serialization. Neither carries SerializeField, so Unity does not serialize them.

I could turn them into local variables, but each is used exactly once right after it is assigned. Inlining the Instantiate call into Enqueue, and the Random.Range call into the if condition, is simpler. Random.Range with ints excludes the upper bound, so it returns 1 or 2 as before. The condition still chooses the fish queue when the value is 1, so the spawn odds stay the same. A test should check that each queue still holds cantidad objects after setup, and that desencolar still pulls from both queues.